The back office can already define personalisation settings (label, visibility, read-only state and so on) for many equipment fields, such as the end-of-service date. The "subject to regulation" field has no such setting in the mobile app, so whatever is configured for it is ignored. The app should pick up and honour that configuration just as it does for the neighbouring fields.

This common view model holds one PersonnalisationViewModel per customisable field: DateDerniereSynchro, DateFinContrat, DateFinDeService, DateFinGarantie and others. Each one has a backing field initialised to an empty instance and a property whose setter goes through SetProperty. Later, the loading code matches each field by name, using persos.FirstOrDefault with x.Property == nameof(...), and builds a new PersonnalisationViewModel from the match and this.ReadOnly. No entry exists for the regulation flag, so any personalisation record for it is never matched and views have nothing to bind to. The fix follows that same pattern. I add a SoumisAReglementation backing field and property, and a lookup keyed on nameof(SoumisAReglementation) next to DateFinDeService. A name-keyed dictionary would be a larger refactor the other fields don't need.

The edge case is a configuration with no record for this property. In that case pModel is null, and the constructor's null check around the model leaves the fields at their defaults, as it does for every other field. Because the lookup uses nameof, the server-side Property string must match "SoumisAReglementation" exactly, and that still needs checking against the back office. The views that show this field must also bind to the new property. A test should check that a record named SoumisAReglementation is loaded and that ReadOnly is passed through.